A corpse in the pond stops leaking once its Impot or Ferti sits at exactly 50. The above-50 rule and the below-50 rule both skip that value, so a corpse that decays down to 50, or is placed at 50, keeps its substance forever and never feeds the lake again. Decay should continue through 50 and on down the way it does below it.

Corpse's leak logic has two branches for each substance. Above 50, m_Impot drops by 4 and the lake gets less back. Otherwise, with `m_Impot < 50` and the value not 0 or 1, it drops by 2 and 1 reaches the lake. The m_Ferti pair follows the same pattern. Exactly 50 fits neither branch. The existing comment even says it: from 54 the value reaches 50, and after that nothing more leaks. That is a gap between two strict comparisons, not a meant floor. I am widening the lower branch to `<= 50` for both Impot and Ferti and leaving the upper `> 50` as it is, so 50 gets the slow rate. I considered moving 50 into the fast branch instead, but that would make 50 drop to 46 and would change how much lands in the lake. Treating 50 like the values under it keeps the step to 2 and keeps 3 → 1 as the stopping point. The exclusions for 0 and 1 stay, so 1 still leaks nothing. The comments about the stall need rewording.

The rule test that asserted "50 and 1 leak nothing" has to change. With Impot at 50 and Ferti at 1, one tick should take the corpse to 48, leave Ferti at 1, and lower player.m_Ferti by one, because lake Ferti is consumed before lake Impot grows. The later expected lake values shift down by one as a result.